The code that draws house connections for sewer and water networks works, but several local names are unclear. There is a one-letter flag for "is this sewer", a matrix named in a way that does not say it is the user coordinate system, a search radius whose name does not suggest a radius, and a found-point and a layer-record variable with unclear names. This makes the snapping and prompting logic slow to review and easy to misread. I want these locals to have descriptive names. Prompts, snapping results, defaults and layer colours must behave exactly as they do now.

The connection command first picks whether it works on the sewer or the water network and stores that in a bool called `k`. It then asks for material and DN. The choice is offered as PVC, PP or PE for sewer, and PE alone for water. The chosen values are remembered in `_matKanal`, `_dnKanal` or `_dnVod` as the defaults for the next call. After that it loops over pairs of points. Before the loop it grabs `ed.CurrentUserCoordinateSystem` into a matrix named `tuk`, and it transforms both picked points to WCS with it. It then calls `Pripni` to snap the second point onto the network. `k` controls almost every branch: prompt texts, the material list, the extra elevation prompt for sewer, the "nothing here" message and the name of the follow-up calculation command. With a single letter carrying that much, every conditional reads as a puzzle.

`Pripni` has the same problem. It starts a search distance at 1.0 in a variable called `eno`, and its result point lives in `najdi`. The logic is subtle. A manhole block only wins when its distance is below the smaller of the current best and 0.6. A section or pipe wins when it is strictly closer than the current best, so ties keep the earlier entity. The comments explain that this value is a shrinking search radius, but the name doesn't, and `najdi` reads like a verb rather than "the found point". In the layer setup a new `LayerTableRecord` is held in `plo`, and what that name means is unclear.

I'm choosing a pure rename: `k` becomes `jeKanal`, `tuk` becomes `ucs`, `eno` becomes `polmer`, `najdi` becomes `najdena` and `plo` becomes `sloj`. Most names stay Slovenian, like the rest of the identifiers and comments here. `ucs` matches the existing comment about converting from UCS to WCS and the AutoCAD terminology. I could also pull the sewer/water branching into helpers or replace the bool with `vir == VirKanal` at each use. That would change more structure than needed, and repeated string comparisons would be noisier than a well-named flag. Restructuring the snap logic is out of scope too. The intent is readability with identical behaviour.

The main risk is a name clash or a missed occurrence. I need to check that none of the new names already exist in these methods. For example, `sloj` must not shadow the `layer` string or anything else in the layer-setup method, and `polmer` must not collide with any local declared inside the `foreach`. Every use of `k` has to be caught, including the ternaries inside `WriteMessage` calls and the final summary message. `Math.Min(polmer, 0.6)` and `d < polmer` must keep exactly the same comparison operators, so the 0.6 manhole limit and the tie-breaking rule stay the same. The assignments inside the braces must update the radius and the result together, as they do now.

These are all method locals, so nothing outside the file should depend on them. Nothing else in the project needs to change. Comments that describe the radius and manhole rules already refer to concepts rather than variable names, so they stay valid.

For verification, the build must compile without new warnings. The behaviour should be pinned down by running the command on both networks and confirming the same prompts and defaults appear. Snapping should give the same result for a point near a manhole within 0.6, for a point between 0.6 and 1 m from a manhole but near a section, and for a point farther than 1 m, which gives the "ni ... (do 1 m)" message. A fresh drawing should still create the layer with colour 25 for sewer and 5 for water, while an existing layer keeps its own colour.